On Mono, the memo app's context menus misbehave. Right-clicking the title box (and the search keyword box) shows Mono's built-in TextBox menu instead of our own menu. The keyboard shortcuts of context-menu items do nothing. Both should work as they do on .NET Framework, so Linux/Mono users get the same commands.

The main form assigns contextMenuStripTitle to txbTitle.ContextMenuStrip, and the same is done for the other text boxes. Under Mono, TextBox carries its own default ContextMenu, and that menu wins over the ContextMenuStrip. So txbTitle needs its ContextMenu cleared right after the strip is assigned. The search form's txbKeyword needs the same fix. Shortcuts are a separate problem. The designer sets ShortcutKeys on the items after they are added to the strip, and Mono probably never registers keys set that late.

Rather than reorder designer code, I'll override ProcessCmdKey in both forms to call a shared Form extension, ProcessContextMenuKey. That helper looks at ActiveControl's ContextMenuStrip, finds an enabled top-level ToolStripMenuItem whose ShortcutKeys equals keyData, and calls PerformClick on it. It returns false when not on Mono, so .NET Framework keeps its own handling and nothing fires twice. Nested submenu items are not searched. Tests should check that the shortcut fires only for the focused control's menu and skips disabled items.